Saving the NM 41346 schedule should keep writing the allowed tax-credit amount to nm_41346_scb_tx_ct_alwd as text. The update query must turn BraneNo.FormatAmount's result into a string explicitly before escaping it, the same as the 41317 and 41334 screens, so the save stays consistent across these schedules.

The update query builds nm_41346_scb_tx_ct_alwd by passing BraneNo.FormatAmount(...) straight into EscapeSql and quoting the result. The 41317 screen builds its matching column the same way, while the 41334 screen doubles the quotes with Replace("'", "''") on FormatAmount's result instead of calling EscapeSql. EscapeSql probably expects a string. If FormatAmount no longer hands back a plain string, which is probably why all three screens are changing together, the call no longer matches. I need to check FormatAmount's current signature to confirm this. The narrowest fix is to call ToString() on FormatAmount's result at the call site. I prefer that to widening EscapeSql, which every other value in the query also passes through. Using the same form on all three screens keeps them aligned.

One edge case: if FormatAmount now returns a number, ToString() follows the current culture. That could change the decimal separator in the stored text, so I want to check it. An empty or untouched box is the other case worth trying. A test should save a record and check that the column holds the formatted amount and that single quotes are still doubled.